The client cannot learn which client versions a server offers. Given a service URL, it should be able to read the server's clients.xml from that server's host. When a server has no such file, the client should get a plain "none" answer instead of an error, so callers can decide what to do.

This utility class already normalises service URLs with TrimServiceUrl and compares them case-insensitively, but nothing here fetches anything from the server. The list of client versions lives at a fixed path, /client/clients.xml, on the host that serves the SDK. I want a static helper that resolves that path against the trimmed service URL. Building it as a new Uri from the base with an absolute path keeps only the scheme, host and port, whatever path the service URL carries. The helper then fetches the file through WebQuery.Request with a 30-second timeout.

A missing file is normal for many servers, so a WebException should become null plus a trace line naming the URL, not a thrown error. Other exceptions, such as a malformed URL raising UriFormatException, still propagate. That seems right, because those are caller bugs. A test should pin down that the path lands on the host root whatever the service URL's path is, and that a 404 yields null.